Across the data managers and view proxies, simple lookups lean on conditional-operator one-liners and lambda-based searches. In BeltManager, every getter that looks up a belt by score or id squeezes the "no belt found" fallback into a one-line ternary. These are harder to read, step through and set breakpoints in. The codebase style should move to explicit if/else branches, with behaviour kept exactly as it is. Every fallback value and every returned field must stay unchanged.

BeltManager's getters (GetGrade, GetGradeName, GetGradeIcon, GetGradeLevel, GetGradeNameByID, GetGradeIconByID, GetbeltBGByID) each resolve a Belt through ByScore or ByID. Each then returns a fallback or a field through a ternary. The fallbacks are "0" for GetGrade, string.Empty for the name, icon and beltBG getters, and -1 for GetGradeLevel, which casts b.level to int. The same pattern runs through MissionManager, LivenessManager, ClientConstant and the proxies. There, the lambda-based mDatas.Find calls are also being swapped for indexed loops. So this file is one part of a wide style pass, not a bug fix. I rewrite each ternary as an explicit if (b == null) … else … block. I keep ByScore and ByID as they are and don't restructure them. I also avoid shared helpers, since the goal is plain, debuggable branching in each method. GetGradeID sits between these methods and doesn't need to change.

The risk is drifting from the current behaviour. A typo could turn "0" into string.Empty or -1 into 0, or return the wrong field, such as icon where beltBG belongs. It could also drop the (int) cast on level. I check each method against the one-liner it replaces. A test should build a BeltManager with a few belts and then check two things. First, known scores and ids return the expected id, name, icon, level and beltBG. Second, an unmatched score or id yields "0", empty string or -1 as before. The other managers' loop-based lookups should also be checked to return the first match, as Find does.